The system settings already store schedules for automatic backups at shutdown. The full backup can run on the 25th of each month or every Sunday. The DB-only backup can run every time, on the 25th, on Sundays, or never. Exiting the app ignores these settings, so no scheduled backup is ever made. Shutdown should honour them.

The settings m_iバックアップ_完全版 and m_iバックアップ_DB単体 hold the schedule codes. For the full backup, 0 means the 25th and 1 means Sunday. For the DB-only backup, 0 means every time, 1 the 25th, 2 Sunday and 9 never. Set_バックアップ_完全 and Set_バックアップ_DB単体 already do the actual work. The shutdown form closes the DB and runs Set_DB最適化_proc, but nothing there reads the schedule. I'll add a static helper next to the backup routines that takes the date as a parameter, checks the day against each setting, and calls the matching backup. Passing the date in, rather than reading DateTime.Now inside, keeps it testable. In frmシステム終了 it gets called with DateTime.Now after optimisation and before Application.Exit, so the DB file is already closed and compacted.

Any code that isn't listed must do nothing. That includes 9 and any code above 1 for the full backup. The two checks are independent, so both backups can run on the same day. The test should clear the backup dir, set full=1 and DB=9, and call the helper with a Monday. No directory should appear. Then call it with a Sunday and expect exactly one zip and no mdb.